The quest creation window's mode for making a brand-new quest is called `New`, which reads poorly next to `CreateAs` and is ambiguous beside the window's other "new" terms. Rename that mode to `Judge.Create` so the three modes (create, create-as-copy, edit) read consistently, with no change in behaviour.

In UI_QuestCreate, `NewOrNot` holds a `Judge` value. `OnBotton` checks for `Judge.New` to show the blank name input (`GiveQuestName`, `btn_CommitNewName`). The save path treats `Judge.CreateAs || Judge.New` alike, requiring a name given through the new-name button, while an edited quest is saved under the name captured in `OnShow`. `New` collides visually with names like `btn_CommitNewName` and the "new-name button" wording, and it doesn't pair with `CreateAs`. Renaming the enum member to `Create` fixes that. I'm not adding an alias, because two names for one mode would only spread the confusion.

The enum declaration probably lives elsewhere. Every caller that opens this window with `Judge.New` has to move to `Judge.Create` or the build breaks. I should check for any serialized or string-based use of the member name, since a rename changes `ToString()` output. The comments naming the mode need updating too. A test should confirm that Create still shows an empty name field and saves under the entered name, that CreateAs still prefills the name, and that editing still keeps the original file name.